Rolling back this EF migration fails. Its Down method tries to turn the GUID user-reference columns on Item (UpdatorId, UpdatorOrgId, DeletorId, DeletorOrgId) and ItemVersion (CreatorId, CreatorOrgId) back into int columns in place. SQL Server cannot convert uniqueidentifier to int, so a downgrade stops partway. Rolling back must finish and leave int columns of the right nullability, even though the stored user references cannot be kept.

Right now Down calls AlterColumn on six columns. It changes ItemVersion.CreatorOrgId and CreatorId to non-nullable int, and the four Item columns to nullable int. The comment says this converts the GUID columns to int in place. SQL Server has no conversion from uniqueidentifier to int, so the ALTER fails. Any rollback past this migration breaks. A GUID cannot map to an int in any meaningful way, so a conversion that keeps the data isn't possible.

My plan is to drop each of the six columns and add it back as int with the same nullability the current AlterColumn calls use. All drops run first, then all adds. I'll rewrite the comment to say that existing user references are lost, so nobody expects them to survive a downgrade. One edge case needs a look. CreatorOrgId and CreatorId come back non-nullable with no default. On an ItemVersion table that already has rows, that add probably fails, so those two columns may need a defaultValue. I should also check whether any index or foreign key touches these columns, because one would block DropColumn. A test should run Up and then Down against a database that has rows in both tables, and confirm the six columns end up as int with the right nullability.